The SMB Lite and SMB settings lookups each copy the same query and the same "first row or null" handling, and only the table name differs between them. Every future fix to how per-module settings rows are read would have to be made twice. Please leave one shared path for this lookup, with the same results for callers as today.

Right now GetSmbLiteSettings and GetSmbSettings each build an identical SELECT * filtered on portal_id and module_id. Each passes @portal and @module to Fill, takes Tables[0], and returns Rows[0] or null when the table is empty. The table name, lvg_smblite_settings or lvg_smb_settings, is the only thing that varies. I'll pull that into one private static helper that takes the table name along with the two ids. The public methods keep their signatures and return values, so callers need no changes. The table name goes into the SQL by concatenation because identifiers can't be parameters. That is acceptable only because the helper is private and is passed literal constants. I'll document that it returns null when the module has no row, since callers probably depend on that.

The other settings readers nearby, such as the portal settings one, return typed objects rather than raw rows, so I'm leaving them alone. A test should confirm that each public method still returns the row for a known portal and module pair and returns null for a pair that has no row.